The rank lookups used when checking foundation moves and autoplaying Aces take no account of whether the current game plays Aces high. In the step-building foundation game and the waste-Ace autoplay, each card's rank must come out according to that game's Aces-high setting. Otherwise expected ranks and Ace detection disagree with the deck the game actually dealt.

In this file, two checks call GetCardRank with only the card. The first builds rankExpected for a stepped foundation as the top card's rank plus foundationToGoOn + 1. The second compares the waste's top card to Rank.AceLow to send it to the first empty foundation. The rank lookup now needs the game's Aces-high flag, which is read from GenCurrent.Vars.AcesHigh. So I pass GenCurrent.Vars.AcesHigh at both calls. I don't hard-code false, because the rule should follow whatever the current game sets. The same one-argument calls probably appear in the drop checks and in the base-rank setup for Queen of Italy and Blondes and Brunettes, so those need the same update.

The edge case is an Aces-high game. There the waste-Ace test compares against Rank.AceLow, and whether an Ace still matches when AcesHigh is set depends on how the rank lookup maps it. That needs a look. The wraparound arithmetic below rankExpected also assumes a particular rank range, so it needs checking against an Ace counted high. A test should pin down the expected next rank on a stepped foundation, and that a waste Ace is autoplayed to the first empty foundation.